The code that loads and saves key bindings in OverrideInput holds a few throwaway local variables. One is a list alias that reads as if it were a new list, and another is a string built only to be appended once. This makes the code harder to follow. The request is to simplify it with no change in how bindings are stored or read back.

When loading, the loop takes `ListKeyA[listN]` into a local `newList` and adds `aux[i]` to it when the entry is not " ". The name suggests a fresh list, but it is the same reference, so writing `ListKeyA[listN].Add(aux[i])` directly has the same effect and is clearer. The bounds check on `listN` and `i` stays in front of it. When saving, each branch builds a `key` string and then appends it to `inputKey`. Appending the expression directly gives identical output. That covers the two-entry pair, the single entry padded with " ", and the empty slot written as two " " placeholders.

This is a cleanup only. The format written to `PlayerPrefs` under "SettingsKey" and the pairing by odd index both have to stay exactly as they are. I'm tidying a similar alias-and-copy pattern in AOEStack at the same time. A test here should round-trip bindings with zero, one and two keys per list and check that each one loads back into its own slot.